WSCall exposes internals that callers shouldn't touch: the Url and MethodName fields, GetEnvelope and ReadResult are all public. Outside code can poke at them and depend on how the class builds and reads SOAP messages. The class's public surface should shrink to what callers actually need. Separately, the LMS en_status enum should carry only the status names the service's replies really use.

WSCall currently has Url and MethodName as public fields, and GetEnvelope(bool Encode) and ReadResult(string Reply) as public methods. GetEnvelope assembles the SOAP envelope text, escaping parameter values when Encode is set. ReadResult loads a reply into an XmlDocument and returns the MethodNameResult text, or "" when there is none. These are implementation steps of a call, not things callers should drive. I'll make all four private, leaving SoapAction and Param public so callers can still set up a request. The harder option would be to redesign the class around a constructor or builder, but narrowing visibility is enough to fix the exposure.

Any code elsewhere that assigns Url or MethodName, or calls GetEnvelope or ReadResult directly, will stop compiling. I need to search the solution and switch those spots to the remaining public API. If that breaks something, Url and MethodName probably have to be settable through the constructor instead. Alongside this, I'm removing Fail from en_status, so every use of en_status.Fail also needs a look.

For tests, I'd check that a full call through the public entry point still produces the same envelope. I'd also check that a reply with no MethodNameResult element still yields "".